The inbox detail and claim-reward handlers call the first value of their parameter array a "read" flag, and their comments say read messages are ignored on claim. That value really says whether the message is a broadcast. The misleading name sends anyone touching inbox claims down the wrong path. The names and comments should describe the broadcast meaning, and behaviour must stay exactly as it is.

Both `OnDetailButtonClicked` and `OnDetailClaimRewardsButtonClicked` cast `param[0]` to a bool named `is_read`. The detail handler passes that bool straight into `InboxService.GetInboxObject` together with the message id. The claim handler returns early when it is true, so the details stay open. When it is false, the handler hides `m_details` and returns to the list. The comments repeat the "read" wording. The flag selects which kind of inbox object is looked up, so it is probably the broadcast flag. A broadcast has no per-user reward to claim, which is probably why claiming one does nothing. I still need to check `GetInboxObject`'s first parameter and the code that builds these param arrays to confirm they mean broadcast.

The logic already does the right thing, so I am only renaming the local variable to `is_broadcast` and rewording the comments. Changing `InboxService` or the callers is not needed. The variable is local to each handler, so nothing else has to change. The `[false, 7]` example in the comment stays accurate. A test should pin down that `[true, id]` on claim leaves the details open, and that `[false, 7]` returns to the list and removes message 7. It should also check that the detail handler forwards the flag unchanged to `GetInboxObject`.